The hand-written serializer code in the `NorveLor` TypeModel does not compile against the protobuf-net library the project uses. Every varint field header and every packed-read loop names a wire type member that the library's `WireType` enum probably does not have, so the whole type model fails to build. I want these serializers to build again against the library as it is, with byte-for-byte identical output. Integer and boolean fields, repeated unpacked lists and packed blocks must keep their current encoding so existing clients and servers still interoperate.

Right now each `Write` method in this file guards a field on a non-zero check. For example, `extension_level`, `warehouse_max`, `gem`, `gem_art`, `gold`, `gold_art`, `master_version`, `user_mission_max_count`, `coop_cleared_value`, `destroy_pot_count` and `next_update_second` are each written only when they are not 0. The method then emits a header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and writes the value with `WriteInt32`. The repeated `target_value` is written unpacked, one header per element. On the read side, the packed form of `target_value` loops on `ProtoReader.HasSubValue(WireType.Varint, reader)` inside a `StartSubItem` block. The logic is fine. The problem is the identifier `WireType.Varint`.

The static `ProtoWriter.WriteFieldHeader(field, wireType, writer)` calling style matches the older protobuf-net API. In that API the enum member for wire type 0 is probably spelled `Variant`, not `Varint`. So every reference fails to resolve and the file does not build. The comments already describe the intended encoding as wire type 0. For example, `gem` = 300 gives header 0x18 then 0xAC 0x02, and `next_update_second` = 60 gives 0x10 then 0x3C. Switching to `WireType.Variant` keeps that wire value, so the bytes on the wire should not move.

I could upgrade protobuf-net to a version that spells it `Varint`. But that drags in API changes across every serializer, such as how writers and readers are passed and the `SubItemToken` handling, for no behavioural gain. A local alias won't work either, because I can't add a member to a library enum. A separate constant would just leave two names for the same thing. Using the name the library actually exposes is the smallest, clearest fix.

The same mismatch shows up beyond this file. Sibling serializers for other messages use the same header calls and packed loops, and they need the same rename. Some of them also refer to enum members that don't match the names declared on the protocol enums. `SelectDeckType` should map wire numbers 0 to 3 onto `SELECT_DECK_TYPE_NONE`, `SELECT_DECK_TYPE_ALL`, `SELECT_DECK_TYPE_DECK_INDEX` and `SELECT_DECK_TYPE_MAIN`. `FacilitiesType` should map 0 to 9 onto `FACILITIES_TYPE_NONE` through `FACILITIES_TYPE_POT`. I have to keep the numeric mapping identical in both the writer and reader branches, and keep the default-omission check pointing at the zero member. The comment there still says "DECK is the default" and should probably be updated to the new name. I'll grep the remaining files for any leftover `Varint`.

Edge cases are mostly about not disturbing behaviour. Zero values must still be skipped, so "0" and "not sent" stay indistinguishable, as the comment notes. A negative `extension_level` must still be sign-extended to ten bytes through `WriteInt32`. An empty packed block must add nothing, because `HasSubValue` returns false at the end of the block immediately. Unknown fields must still be re-emitted after the known ones by `AppendExtensionData`. None of these paths change apart from the enum name.

A test should first prove the project compiles. Then it should pin exact bytes: `gem` = 300 serializes to 0x18 0xAC 0x02, `next_update_second` = 60 to 0x10 0x3C, and `extension_level` = -1 to a header plus ten varint bytes. It should check that `target_value` [5, 7] writes two separate field-3 headers. It should also check that a packed length-delimited field 3 containing 5 and 7 reads back as [5, 7], and that an empty packed block reads as an empty list. Finally, a round-trip through Read and Write with an unknown field present should show that field preserved after the known ones.